The chat page and its saved-sessions side panel use unclear names. "IsMysql" is the flag for whether the "我的数据库" view is open, "IsJust" is unclear, and "updata" is the handler for picking a template. This confuses anyone reading or testing the code. Rename these to names that say what they do, and keep the behavior the same.

The side component LoadAnyChatSessionSideContentComponent has a bool parameter IsMysql. It is bound to the RadzenStack's Visible, and its paired IsMysqlChanged callback is raised from close(). The flag has nothing to do with MySQL. It only says whether the user's saved-sessions panel ("我的数据库") is showing. So I'm renaming the parameter pair to IsMyDatabaseOpen and IsMyDatabaseOpenChanged, and the parent page's field and handler to match. While I'm there, IsJust becomes IsSettingsOpen and updata becomes SelectTemplate, and I'm updating the doc comments that mention the old names.

Blazor binds parameters by name, so the parent's attributes must use the new names. A missed binding would fail when parameters are set, not at compile time. The tests refer to the parameter directly. OpenDatabase reads Instance.IsMyDatabaseOpen to decide whether to close the panel first, and the render test passes IsMyDatabaseOpen = true and expects exactly one ".rz-panel.rz-p-2" card. Those tests should still pass unchanged apart from the name, which confirms the rename kept the behavior.